In the deck button component, the two private flags that coordinate playback handover between the left and right decks are named `e` and `toggle`. Those names say nothing about what they do. Anyone reading `nextplayer` or `Update` has to trace every assignment to work out that one flag marks a deck as just handed playback and the other marks which deck may hand over. That makes the handover logic hard to review or change safely. The flags should be renamed to describe their roles, with behaviour exactly as it is now. The class summary and method comments also need to match the new names.

Today each deck's shared state lives on the `buttom` component referenced by `play`. Two private booleans on it drive the handover between decks. `nextplayer` runs when the button is named "play_left" or "play_right" and the deck's `play` component has `e` set. In that case it sets `toggle` true on the opposite deck and false on its own. It sets `e` true on the opposite deck and flips its own `e`. Then it sets `func` to "play" and swaps the sprite. When `autonext` is on, `Update` checks `toggle`. If it is set, it unhighlights the current row, advances the index unless `repeat` is on, highlights the new row and updates the title. It then clears `toggle` on the `play` component and switches to pause.

There is no functional bug here. The trouble is that the names hide the intent. `toggle` does not toggle anything. It is a one-shot signal meaning "this deck has just been handed playback, act on it in Update." `e` is a permission: only the deck holding it may pass playback on. The class doc and the `nextplayer` comment already have to explain both in prose, which is a sign the names are doing no work.

I'll rename `toggle` to `takeover` and `e` to `canhandover`. I'll keep `canhandover` defaulting to true, as `e` does, and keep both fields private. I thought about going further: turning the pair into one enum, or replacing the `GameObject.Find("play_left")` and "play_right" lookups with direct references. Either would change structure and risk behaviour, and the aim is readability only. So this stays a pure rename and the control flow is left alone. That includes the slightly odd `canhandover=!canhandover` on the `play` component, which I leave as a negation rather than rewriting it to `false`.

Some points need care because the flags are read and written across instances. `nextplayer` reads the flag through `play.GetComponent<buttom>()` but writes to components found by name. `Update` reads `takeover` on `this` but clears it through `play`. These are only equivalent when `play` is the object itself, and the rename must keep each access on the same target as now. Both fields are private. Cross-instance access inside the same class is still legal in C#. Unity does not serialize private fields without an attribute, so probably no scene or prefab data depends on the old names. Other scripts could still reference `e` or `toggle` through reflection or `SendMessage`, though that seems unlikely, and a project-wide search is worth doing.

Besides the field declarations, every use in `nextplayer` and the single check-and-clear in `Update` must change together. The class summary lists the shared state as "single, repeat, autonext, e, toggle" and should name the new fields instead. The `nextplayer` summary should describe raising the other deck's takeover flag and that only the deck holding `canhandover` can hand over.

A test should pin down that behaviour is unchanged. Start with both decks in their initial state and call `nextplayer` on the left deck. Then the right deck has `takeover` and `canhandover` set, and the left deck has `takeover` cleared and `canhandover` flipped. Calling it again from a deck that lacks `canhandover` does nothing. With `autonext` on, the receiving deck's next `Update` advances the index unless `repeat` is on, clears `takeover` and ends in the pause state.